Several client files carry casts that do nothing, such as casting an already-double expression to double or a string to string. The block-rounding helpers should read cleanly without these no-op conversions, and every result they return must stay exactly the same.

The two block helpers return 1 for 0, return 21 or 51 for 1, and otherwise compute Math.Round((double)(i - 0.5) / blockSize, 0), add 1, multiply by the block size, add 1, and turn that into an int through int.Parse. Since i is compared against integer literals it is probably an int, and subtracting the double literal 0.5 already yields a double. The (double) cast is therefore a no-op and only adds noise. I am dropping the cast and leaving the rest of the expression as it is. That keeps the same Math.Round overload, its default midpoint rounding, and the same string round-trip, so the change cannot alter any result. Rewriting the whole expression would be a separate change with its own risk.

The same cleanup goes into the other files: a string cast on Cells[0].Text, a string cast on ToString(), and an int cast on the Page max. Each of those casts is probably redundant too, but I should confirm the source types before removing them. A test should fix the outputs for 0 and 1 in both helpers and for sample inputs such as 57 giving 101 in the 50-block helper. It should also cover inputs near a block boundary, so the values are confirmed identical before and after.